Reservation invoices (DocType.FakturyRezerwacje) are not usable once they come back as common documents. Their id is 0, and they have no number, customer or items. Their dates are empty and their payments are null. They should carry their real id, number, issue and sale dates, customer with address, items and payments. Reservation payments named "Przelew" should count as transfers, so exports and payment handling treat these invoices like any other document.

Today CommonDocument's accessors branch over the other source kinds. The last of these is gsInv, and none of them looks at invoiceRes. So a reservation invoice falls through everywhere. id returns 0 (its own doc comment says so). Customer and DocumentNumber return null, Items returns null, and Payments is documented as returning null for reservation invoices. Dates gives an empty invoiceDates. I will add an invoiceRes branch to each accessor in the same else-if chain, so the existing sources keep their priority. To match how gsInv is handled, I'll add constructors that map the reservation shapes. InvoiceItem gets one from InvoiceResItem, copying tax amount and name into a new tax. InvoicePayment gets one from InvoiceResPayment, where name becomes paymentType and paidAt becomes paymentDate. address gets one from InvoiceResAdress that tolerates null. The customer comes from a contact built out of recipientName, recipientTaxIdNoValue and recipientAddress. Reservation payments label transfers "Przelew", so IsTransfer must also match PRZELEW. A null paymentType still throws, as before. The two doc comments need updating.

Other accessors, such as Brutto and taxGross, probably need a look too. The test asserts them, and part of their change isn't clear to me yet. The test should fetch reservation invoices for the period and pin several things. The ids 701 and 702 must come once each and in order, all under org 1. For the first document it should check the number, both dates, gross amount and flag, and the customer's name, tax id and address. It should also check the single item's fields, and the single payment's fields with IsTransfer true. The second document's payment must not count as a transfer.